The model classes reach the database through many differently named helpers that do the same few jobs. Reads go through GetRdrAsync, GetSP, ReaderAsync or sqlQueryAsync depending on the file. Updates go through UpdateDataRdr, UpdateAsync or UPDATE_SINGLE_ROW, and deletes through DeleteData, DeleteAsync or DELETE_SINGLE_ROW. This makes the models hard to read, review and change together.

The EmailReportHistory model, and the other models, should each use one shared helper per kind of operation: read, update, delete and insert-if-missing. The SQL they send and the results they return must stay exactly the same.

The EmailReportHistory code builds its SQL as strings and hands them to Utils. Each list and lookup method (the parameterless one, the EntryID one, the colFKs/startDate one and the three EmailReportHistoryFilter overloads) passes a select, usually built from EmailReportHistory.ALL, to Utils.GetRdrAsync. It then maps the reader through DTO.EmailReportHistory. The update path collects changed columns into HowToUpdate and calls Utils.UpdateDataRdr with the table name, the set clause and the key clause. The delete path calls Utils.DeleteData with the table name and key clause and returns the int count. Nothing about this is broken in itself. The trouble is that the sibling models do the same three things under entirely different helper names. WeddingAttachment uses GetSP, UPDATE_SINGLE_ROW and DELETE_SINGLE_ROW. HospitalDiagnosis uses ReaderAsync, UpdateAsync and DeleteAsync, and the CacBodMeeting code uses sqlQueryAsync.

I want every model to call one helper per operation: Utils.V for reads returning a SqlDataReader, Utils.K for single-row updates returning a reader, Utils.M for deletes returning an int count, and Utils.I for insert-if-not-exists. The names are terse and their meaning is not obvious from the letters alone. Still, they are shared across the whole model layer, so a reader learns them once instead of learning a dozen synonyms. In this file the change is a straight rename at each call site. GetRdrAsync becomes V, UpdateDataRdr becomes K and DeleteData becomes M. Argument order and argument text stay untouched.

I considered the gentler option of keeping the old names as thin wrappers that forward to the new helpers. That would leave the inconsistency visible in every model file and invite new code to keep using whichever name it finds nearby. Since the model files follow the same generated-looking pattern, rewriting the call sites is mechanical. It also leaves one obvious way to do each operation. I still need to check Utils itself. V, K, M and I must exist with signatures that accept these arguments, or already be there with those signatures, and the old helpers can then be retired once nothing references them.

The things to watch are signatures and semantics, not syntax. Some old read helpers were named for stored procedures (GetSP, and the HospitalDiagnosis EXEC call through ReaderAsync) and others for plain selects. V has to handle both kinds of command text the same way the old helpers did. K must take table, set clause and where clause in the same order as UpdateDataRdr and UPDATE_SINGLE_ROW and return a reader. M must take table and where clause and return the affected count as an int. The callers' own string handling, such as the 'NULL' replacement, the =NULL to IS NULL rewrite and the Substring offsets, stays exactly as it is. Any of those choices that used to happen inside a particular old helper would need to move into the shared one, and I should compare each old implementation before removing it.

Beyond this file, every model that calls any of the old names needs the same treatment. A file can also lose imports it no longer needs, as with the ApiControllers using in the CacBodMeeting code. The build will flag any call site I miss once the old helpers are gone.

For tests, the useful assertion is that each public method sends identical SQL text to the database as before and produces the same DTO list. The delete method should still return the same row count. Integration checks against a test database for one read, one update and one delete per helper would confirm that V, K and M behave like every helper they replace.